The singleton base class's instance accessor is hard to read. Every access to its own static fields is fully qualified with the generic class name, and the null check carries explicit casts. Other utility files are getting similar tidying, and this one should read cleanly too, with exactly the same runtime behaviour as today.

Right now the `Instance` getter and `OnApplicationQuit` reach `instance` and `isQuitting` through `HSingleton<T>.` even though the code already sits inside `HSingleton<T>`. The first check also casts both sides to `UnityEngine.Object`. Otherwise the logic is simple. It returns the cached instance if there is one. If `FindObjectsOfType<T>` finds exactly one, it caches and returns it. If it finds more than one, it logs an error and returns the first. If it finds none while quitting, it returns default. Otherwise it creates a GameObject with `AddComponent<T>` plus `DontDestroyOnLoad`. I intend to drop the redundant qualification and the casts and leave that flow alone.

The cast is the only part that needs care. It exists so the comparison uses Unity's overloaded equality, where a destroyed object compares equal to null. Because `AddComponent<T>` is used, T is probably constrained to a Unity component type. If so, `instance != null` on T should still bind to that operator. I want to confirm the constraint before relying on this.

A test should destroy the cached instance and then read `Instance`, expecting a fresh lookup or a newly created object rather than the dead reference. It should also confirm that during quit, with no objects present, the getter returns default.